A platform set to start partway through its cycle, for example startTime 0.5, does not appear at that point before it runs; its first pose is wrong. Also, a Lines platform with exactly two points draws no path gizmo in the editor, so simple two-point paths are invisible while editing.

In the setup code, animTime is assigned startTime directly. startTime is a fraction of the cycle, but at that point animTimeTotal is not known yet, so a fraction like 0.5 gets read as half a second of raw time. For a 3 s path that puts the first pose well short of halfway. Init already calls RecalcAnimTime and then backdates animStartTime by startTime * animTimeTotal. I'll set animTime there too, right after RecalcAnimTime, as startTime * animTimeTotal, and drop the early assignment. That keeps the first pose consistent with the backdated start. Fixing it later at the first update would leave a frame in the wrong spot.

Separately, the gizmo code checks linePoints.Length > 2, which skips the two-point case even though two points already make a line. It should be >= 2. A test should copy the 3 s lift with startTime 0.5 and check that the copy stands 1.5 units along its path.